The store page cannot be used from the main menu in the UI scene. Opening it, buying a pack and leaving should work end to end. The coin and gem store buttons should open the store on the matching panel with prices filled in. A pack should be credited only when the store approves the purchase. After an approved purchase the top bar should update and the purchase event should be logged with the player's level. A destroyed store page should also stop listening for control-system updates and not keep raising errors.

StorePage subscribes UIUpdate to ControlSystem.OnControlSystemUpdate and tries to unsubscribe in a method named Destroy. Unity never calls a method by that name; the teardown message is OnDestroy. So the handler is never removed. Every page that gets destroyed probably leaves a dangling subscriber on the static event, which then runs against a dead object. Renaming the method to OnDestroy is the smallest fix. Moving the unsubscribe into OnDisable would also stop updates when the page is merely hidden, and that is a different behaviour I don't want here.

The purchase-success branches for coins and gems log to Flurry through NPSDK.FlurryInterface. The FlurryInterface the project builds against probably does not sit in that namespace, so I refer to it unqualified and keep the same calls: clear FlurryDict, add "Level" as "L" plus the current level, then LogEventWithParameters. I'm leaving the event names as they are, "Purchase" plus the button name for coins and "Purchase " with a space for gems, because existing reports match each form.

To exercise this, the UI scene needs a store page built in code. It needs a coin panel and a gem panel, each holding five pack buttons with price labels. The main menu and the not-enough-coins alert must be wired to those panels, and the program's scene tour has to register the builder. A test should pin several things. Each store button opens the right panel, and the product price shows on its label. An unreachable network gives the "unable to connect" alert. An unpaid answer leaves coins untouched and hides the spinner. Approved packs raise the lifetime coin and gem totals and the top-bar labels, and set "appinpur". The two event names and the Level parameter are logged, and the engine records no errors.